Pressing down and jump while standing on ordinary solid ground next to a one-way platform wrongly turns that platform passable, as if the player were dropping through it. Drop-through should happen only when the player actually stands on one-way ground; elsewhere down + jump must leave the platform solid.

Today the player drops through a platform tagged "OneGround" by making its collider a trigger when down and jump are pressed together. The existing test only covers the player on that one-way box, so nothing checks what happens on a solid box. I suspect the drop logic acts on a one-way platform the player touched or remembers rather than on the ground currently underfoot. If so, it fires wrongly when the player has walked off onto solid ground beside it. I want the drop to depend on what the player is standing on right now, not on stale state. Clearing remembered state when the player leaves the platform would be more fragile.

In the test I place an untagged "Solid" box at x 2.5, the same height and width as the "One" box at -2.5, so their edges meet at x 0. The player holds D for 30 frames to move onto it. Then S plus one frame of Space must leave `box.isTrigger` false. After that I release S and hold A for 30 frames to walk back, and the existing drop assertion still has to pass. The seam where both boxes touch the player is an edge case I still need to check.